When a decal load finishes, its list of loaded materials comes out in whatever order the material jobs happened to complete, not in the order of MaterialTargets. Consumers that index materials by target position can get the wrong material. The list should always match target order. A request that resolves a gameObject but no MeshItem should finish as a successful no-op.

Today each material job's completion handler appends its result to result.uMats, so the list reflects completion order. The comment there already admits this can differ from MaterialTargets. I could try inserting at the right index from the handler, but the handler only has the sender and would need to look up its position, and pre-sizing the list adds bookkeeping. The simpler option is to rebuild uMats at the start of Execute by clearing it and walking materialJobs, calling GetResult on each. That assumes materialJobs was built in MaterialTargets order, which I should confirm where the jobs are created. The append in the handler becomes redundant but harmless, and I update its comment to say that Execute restores order.

While I'm in Execute: after gameObject and meshItem are resolved from each other, a gameObject without a MeshItem component still leaves meshItem null. The early exit only fires when both are null, so the code after it would run with a null meshItem. I change the guard to check meshItem alone. It still returns true with a null decalItem. Tests should check that uMats follows target order when jobs complete out of order, and that a gameObject lacking a MeshItem succeeds without errors.